Concurrent callers of the static lookups on EETypeLanguageDetails can get the wrong entry back. The search methods keep their search key in shared static fields, so simultaneous lookups overwrite each other's key. Lookups need to be correct when called from multiple threads.

Each static search method on EETypeLanguageDetails first writes its argument into a static field. SearchByValue writes searchDetail, and SearchByEnumID and SearchByEnumIDWithNull write searchID. The method then runs the actual lookup, which probably reads that field back through a predicate. If two threads call in at once, the second write can land between the first thread's assignment and its lookup. The first caller then gets the entry for the other thread's key, or null. The cause is the shared mutable field, not the lookup itself.

The cleanest fix would be to drop the static fields and capture the argument in a lambda. That means changing the predicate helpers, though, and other code might rely on them. The smaller step is to mark all three methods with MethodImpl(MethodImplOptions.Synchronized). That serialises them on the type's lock, and because they share one lock, a call to SearchByValue also cannot overlap a call to SearchByEnumID. The cost is contention and locking on the Type object, which is acceptable for short lookups. I still need to check that no other method writes those fields without the lock. A test should run many parallel lookups with different keys and assert that each one returns the entry matching its own key.